The service-order search screen in Zalneren.Forms has several rough edges. Clicking action buttons such as conclude, duplicate or change status while the grid is empty crashes with a cast error instead of behaving as if nothing is selected. Rethrowing errors without an inner exception produces a null-reference crash that hides the real error. When no saved filter file exists, an old filter can linger between loads. The focused row shows the background and font colours swapped. NFSe actions break when no NFSe configuration is found. Dialogs opened from the screen are never released.

Several handlers in this search form read the focused row's handle by casting GetFocusedRowCellValue("handle") straight to int. This happens in the handler around line 146, btnConcluirOS_Click, btnDuplicar_Click and btnAlterarStatus_Click. With no rows in gridViewPes there is no focused row, so the value is probably null and the unboxing cast throws. Each handler then calls new OsBLL().LoadOs with that handle. I will guard the read with gridViewPes.RowCount > 0 and fall back to 0. I will call LoadOs only when the handle is positive, otherwise entityOs is null. A central helper would be tidier, but the inline guard keeps each handler's shape unchanged. Each handler already checks GetFocusedDataRow() for null and probably shows the "select a record" message, so that path covers the empty case. I still need to confirm that nothing uses entityOs before those row checks, now that it can be null.

Several catch blocks do throw ex.InnerException. When the caught exception has no inner exception, this throws null, and the runtime raises a NullReferenceException that hides the real problem. Using ex.InnerException ?? ex keeps the current unwrapping when an inner exception exists and rethrows the original otherwise. Plain "throw;" would keep the stack trace, but it would also change what callers see when an inner exception exists. The null-coalescing form is the smallest change in behaviour.

BeforeLoadData reads a saved filter from FormFiltroPesquisaOS.xml under GlobalUsuario.PathConfig. When that file is missing, Filter keeps whatever it held before, so a stale filter from an earlier load can carry over. I will set Filter to string.Empty before the file check and update the comment to say the filter starts empty.

In the focused-row styling handler, the "cor linha" block reads corfontestatusos and the "cor fonte" block reads corstatusos. That is the colours swapped. I will make the row colour read corstatusos and the font colour read corfontestatusos. The guard that checks view.Columns["corstatusos"] stays as it is. The split on ';' into RGB parts also stays as it is.

The three NFSe actions (send, view, email) pass the result of getConfigNFSe straight to NFSeUtil. If no configuration is found for the branch, it probably returns null, and NFSeUtil would then fail somewhere deep inside. I will return early when configurations is null. Whether getConfigNFSe already tells the user about the missing configuration still needs a check, because otherwise the early return is silent.

FormUtilGerenciadorBoleto in two places and formBuscaFinanceiro are shown with ShowDialog and then left alone. Modal forms are not disposed on close, so each use leaks handles. I will call Dispose right after ShowDialog. A using block would also handle exceptions, but the explicit call fits the existing code style.

Tests should cover these cases:
- Each action button on an empty grid shows the selection message and does not throw.
- An exception with no inner exception comes out unchanged from the rethrow paths.
- BeforeLoadData without the XML file leaves Filter empty even if it was set before.
- The focused row gets its background from corstatusos and its font from corfontestatusos.
- The NFSe actions do nothing when the configuration is null.